The NFe output text file keeps growing on every run, because new content is appended after whatever an earlier run left behind. The verAplic value read from the SEFAZ response comes out wrong, starting with a stray ">". Resending the e-mail with the XML attached can fail because earlier attachments keep their files locked. Each of these needs to produce clean, correct output.

The output file for the NFe is opened through a FileStream with FileMode.Append. When the same path is written a second time, the new text is tacked onto the old text, and the file ends up holding mixed or duplicated content. Create truncates an existing file or makes a new one, so each run writes a fresh file. While parsing the response, nProt skips 7 characters and digVal skips 8, which matches the lengths of their tags. verAplic, though, skips only 9 characters, and "<verAplic>" is 10 characters long. The value therefore keeps the closing ">" of the tag. The offset has to be 10.

In the e-mail routine, email.Attachments.Clear() only empties the collection. Each Attachment still holds a stream on its file, so the files stay locked and the handles leak until garbage collection runs. I want to dispose every attachment before clearing, and then add the new Attachment for the XML.

For tests, I would run the file write twice and check that the file holds only the second output. I would also parse a sample response and check that verAplic has no leading ">".